The club welcome page has three problems. When the app is offline, the club name, description and "get started" button text stay empty, because they are only filled in while online. The page also stays subscribed to AppData change notifications after it goes away, so stale handlers pile up. And on devices with a comma-decimal locale, the "geo:" map link gets malformed coordinates. The page should show its basic content offline, clean up after itself, and build a valid map link in every locale.

At the moment ClubWelcome subscribes UpdateHandler to AppData.OnChange and never unsubscribes. Each time someone visits the page, the old component instance keeps receiving change callbacks. The fix is to implement IDisposable and detach the handler in Dispose, which Blazor calls when the component is torn down. The map link is built with Lat.ToString() and Lon.ToString(), which use the current culture. In locales like German or French that produces "48,1" and makes the geo URI ambiguous, because the comma is also the separator between latitude and longitude. Passing CultureInfo.InvariantCulture to both calls always yields dot decimals.

For the offline case, the load path only calls ResolveScreenLanguage when AppData.IsOnline is true. That leaves documentName, documentDescription and getStartedButton unset when offline. I'll add an else branch that takes the name and description directly from AppData.PublicDocumentDto and hardcodes "Club Guide" as the button label. There is no translation offline, so untranslated text is the best available. I should check that PublicDocumentDto is populated from the cache offline; it is probably guarded earlier, but a null there would throw. Tests should cover three things: a comma-decimal culture producing a "geo:lat,lon" string with dots, offline rendering showing the DTO name and description, and a disposed component no longer reacting to OnChange.